The document list load retries on transient network failures, but those failures never trigger a retry. The error is swallowed inside the loader, which shows an alert and returns null. Network, HTTP and timeout errors should be retried, and the user should see a single alert only if every attempt fails.

The outer method builds a Polly policy with WaitAndRetryAsync(5, …) and exponential backoff, then runs LeggiDocumenti2 with ExecuteAsync. LeggiDocumenti2 does not let exceptions escape. When it sees an error, it tracks the "KO" analytics event, shows the ElencoPosizioniMsg alert and returns null. So the policy never sees a failure, and the retry does nothing. If I simply rethrew, ExecuteAsync would throw out of the caller after the last attempt. So I'll switch to ExecuteAndCaptureAsync, check for OutcomeType.Failure, show the same alert once, and return res.Result, which is null on failure.

Inside LeggiDocumenti2, I'll rethrow only WebException, HttpRequestException and TimeoutException. Any other error keeps today's path of alert and null, so non-transient problems aren't retried pointlessly. The analytics event still fires on every failed attempt. I should check that the policy's Handle clause covers those exception types, and that callers cope with a null result.

A test should pin down three things. A transient error retries and then yields a single alert and null. A non-transient error doesn't retry. A success on a later attempt returns the collection with no alert.